Reading labels from a picture, either an image file or a screen capture, falls short today. A captured or opened picture should become a label that holds what the picture shows: its printed text as a text object and each barcode or QR code as a barcode object. Each object has to be painted on the canvas at a visible size. At present the text is not brought in the same way as the codes. Some imported code kinds do not match the designer's own barcode names. The tests check only the codes. Without this, an imported label looks empty or incomplete.

The tests for reading from a picture only check barcodes. The file test draws a QR code and a Code 128 onto a blank 900×400 bitmap. It expects exactly two objects, the Code 128 one with kind "CODE 128". The capture test puts a 240×240 form holding only a QR code on screen and expects a single object. The capture thread still has its own OCR path. It calls Ocr.ReadCode and builds a text object with font sizes from GetBestFontSize and a divisor chosen from the label's shape. That path sits beside the import in LabelForm.25 instead of inside it. The import now reads both codes and text, and the code kinds it produces are renamed to "CODE128", "EAN-13", "Aztec" and so on. So the tests have to describe the new outcome: text plus codes, with matching kind names, all drawn.

I want one helper that both tests share, so the file path and the capture path are held to the same promise. It takes the label, the dialog answers, the expected QR value and an optional Code 128 value. It asserts there was no hang. It counts two or three objects. It finds the text object as the one with no barcodekind, holding "LOT 4711", and finds the QR and "CODE128" objects by kind. It also checks that every object's GetBound is wider and taller than 5. That last check is what pins "drawn". An object with the right data but a zero-sized bound would otherwise pass. Passing ObjectName as the message tells me which one failed.

The picture itself needs text, so I split drawing from saving. One helper paints the text and codes on a white 900×600 bitmap, and the file helper saves that bitmap to its own temp folder. The capture test can then use the very same picture as a form background. The codes go in a row at y 60. The text goes below them at y 380 in DejaVu Sans 40, so it never overlaps a code. That font probably has to exist on the test machine, which is worth keeping in mind. The text is optional, so the "nothing to read" test passes null and still expects the wait to end with nothing added.

The codes must be written with PureBarcode on. Otherwise ZXing prints the Code 128 value under the bars, and the text reader would pick up "C128-0815" as another line of text. That would break the object count and the single-text assertion. The capture form moves to (200,200) and grows to 900×600 to show the whole picture. The region the test drags over still needs a look, to make sure it covers both the text and the QR code.

There is a hazard in the file dialog on Mono. Because the temp folder holds a real image, the dialog starts building thumbnails. Closing it right away can deadlock. The test pump therefore remembers when it first saw the file form visible, and resets that time to null whenever the form is not visible. It only fills in the name and clicks Open once more than a second has passed. A short comment there explains why, so nobody "optimises" the wait away.

Outside the tests, the import's kind names must agree with the drawing switch that maps them to barcode types. The capture thread should leave all reading to LabelContent_ImportRecognizingImage. CalcTextZoomByHeight should turn a line height in millimetres into points (size × 72 / 25.4, rounded to one decimal) instead of fitting by width. That conversion gives read text a sensible size, which the bound check then confirms.